The RankingItem wrapper no longer compiles. Its properties point at types under the old namespaces: UiManager and RankingState under Il2Cpp, RankPB under Il2CppDataResponsePB, and PlayerLevelUpInfo inside the cached level-lookup delegate. Those types now live elsewhere. The class and its nested helper also read many native field and method pointers that are never declared in this file. RankingItem should build again against the current type locations, matching the other wrapper classes being moved in the same way, so that ranking rows can read their UI manager, rank data and state.

RankingItem wraps a native object, and each property reads or writes a field at an offset. It gets that offset from il2cpp_field_get_offset with a matching NativeFieldInfoPtr_* handle. Reference fields like _uiManager and _rankPB return null for a zero pointer and otherwise go through Il2CppObjectPool.Get<T>. _curState is an enum stored inline, so it is read and written as raw memory through a typed pointer. The nested helper class holds the static cached delegate __9__20_0 and the instance method _GetLevelByExp_b__20_0. Both use KeyValuePair<Int64, PlayerLevelUpInfo>. Today every one of these names types under Il2Cpp or Il2CppDataResponsePB.

That is the cause of the break. UiManager and PlayerLevelUpInfo now resolve at the global namespace. RankPB sits under DataResponsePB. RankingState now lives in EvtaNia.Includes. The sibling wrappers are being moved the same way: ItemInfo, ItemSlotUI, PopupBanbeReq, Enum_TypeSortHuongDan and BiThuatInfoJson all go from Il2Cpp.X to global::X. I write global:: where a type sits at the root. Inside a file where Il2Cpp is still a namespace, a bare UiManager could bind to the wrong thing or fail to bind at all. The fully qualified form avoids that. A using alias would hide the location, and the other files in this set use explicit global:: references, so I keep to that.

The second issue is the handles. The accessors and methods name NativeFieldInfoPtr_id through NativeFieldInfoPtr_btnCopyID and method handles such as NativeMethodInfoPtr_LoadData_Public_Void_RankPB_RankingState_UiManager_0. The nested class uses NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__20_0 and two method handles. None of these are declared in this file. I declare them as private static readonly nint, on the outer class and on the nested class each, the same way the PopupTaoCode wrapper gets its handles. RankingItem is partial, so I still need to check that no other part already declares any of them, or I'll get duplicate-member errors. The handles are readonly, so something has to assign them in a static initializer before first use. I need to confirm that exists and covers every name, including _ctor in both classes. Otherwise every offset lookup gets a zero handle.

The enum needs the most care. The comment on _curState says the managed size must match the native field, because the value is dereferenced directly at that offset. EvtaNia.Includes.RankingState has to keep the same underlying type the old Il2Cpp.RankingState had. A wider or narrower enum would read neighbouring bytes or write past the field, and nothing at compile time would catch it. LoadData and SetupValue also take RankingState, so their parameter types must point at the same enum.

Other things have to line up. Any call sites that pass Il2Cpp.UiManager, Il2CppDataResponsePB.RankPB or Il2Cpp.RankingState into this class need updating. That includes LoadData, SetupValue, and anything reading __9__20_0. The cached delegate's generic arguments must match exactly the ones native code stores, or Il2CppObjectPool.Get will produce a wrapper of the wrong generic shape. I'll also look over the rest of the file for stray Il2Cpp. references.

For tests, a build check is the first gate. Beyond that, a test should set _curState through the property and read it back, and confirm the bytes on either side of the field are untouched. It should check that _uiManager and _rankPB return null for a zero slot and a wrapper of the new types otherwise. It should also check that __9__20_0 returns null until native code stores a delegate.